When an async web request fails to start, the caller's callback is never invoked, so the caller waits forever with no idea why. The callback should still run in that case and give the caller access to the underlying error.

Right now DoRequest wraps the request setup and the call to BeginGetResponse in a bare catch. On any failure it only aborts the request's thread if state and its Thread are set, and then swallows the exception. The callback stored by StartRequest is never called, so a caller blocked on that callback hangs, and the cause is lost. I want to catch the exception itself and still call _callback. It needs an IAsyncResult whose AsyncState is the RequestState, as on the normal path. A TaskCompletionSource built with state and faulted via SetException gives a Task that fits. The cause lives on its Exception property.

One edge case is that state may still be null if the failure comes early, so AsyncState can be null and callers must tolerate that. I also have to say in the file's header comment that a faulted Task reaches the callback. The caller's EndGetResponse on this result will probably throw, and whether it does still needs a look. That makes it important to invoke the callback before the thread abort, so it runs even if the thread being aborted is the current one. A test should force the request setup to fail and assert that the callback fires once with a faulted Task carrying the original exception.